The Tatra2 advanced real-ear measurement class no longer builds against the current Hia firmware libraries. It still refers to the older memory-type and measurement enum names, and to the namespaces that used to hold them. Those names are gone now that the rest of the Tatra2 code uses the Hia equivalents. The class should compile again and behave exactly as before. It should read and write the same REM memory regions and refuse instruments without real-ear support in the same way. This matters because the whole Tatra2 protocol assembly fails to build while this file is broken.

The advanced REM class does its work through a few helpers. The soft, medium, loud and real-ear readers call RetrieveResponse on the RAM_RemResultsData region, each with its own parameter identifier. The wait-for-complete check reads RAM_RemVariables and tests PIDAREM_RemMeasCompleteStatus against 1.0. SetStimulus writes each channel into RAM_RemInputSignalData. In every one of these calls except the m_FirmwareProtocol.Read in the wait check, the memory type is written as eMemoryTypeID.Something and then cast to MemoryTypeID. The validation step also asks whether the instrument supports FirmwareMeasurement.REM before it downloads or writes anything.

The file still imports Firmware.MemoryEnums and FirmwareEnums, and that is what holds the old eMemoryTypeID enum and the old measurement naming. The sibling Tatra2 code has moved to the Hia namespaces. Its validation now asks for FirmwareMeasurement.RealEarMeasurement, and its statistics measurement is now WirelessStatistics. The memory type is plain MemoryTypeID throughout. Even this class already calls m_FirmwareProtocol.Read with MemoryTypeID.RAM_RemVariables directly. So the MemoryTypeID members this code needs probably already exist, and only the leftover references to the old enum stop it compiling.

I see two ways to fix it. One is a local alias or a shim enum that maps eMemoryTypeID onto MemoryTypeID. The other is to point each reference at the current names. An alias would keep the old name alive in just one file, and it would hide the fact that the rest of the protocol has moved on. I'd rather replace eMemoryTypeID with MemoryTypeID at each call site and use FirmwareMeasurement.RealEarMeasurement in the support check, the same member the other Tatra2 validator now uses. Then I can drop the two dead using directives. The outer cast to MemoryTypeID becomes redundant, but it does no harm. I'll leave the expressions otherwise as they are so the change stays mechanical and easy to review. The ParamIdentifier arguments and their casts stay as they are.

The main risk is meaning, not syntax. The old code went through a cast, so it depended on the numeric value of each eMemoryTypeID member, not on its name. With the new names, the region used is whatever MemoryTypeID.RAM_RemResultsData, RAM_RemVariables and RAM_RemInputSignalData mean. The existing Read call already relies on RAM_RemVariables, so that one is consistent. For the other two, I should still check that the regions are the ones the firmware specification defines for REM results and input signal. Likewise, RealEarMeasurement has to be what the measurements firmware reports for devices that used to answer true for REM. If it isn't, valid instruments would start failing with REMInputInvalidException.

Nothing else in this file should need to change. The exception messages and the order of checks stay the same, and so does the rule that anything other than a completion status of exactly 1.0 throws REMFailedException as a timeout. The bounds behaviour of SetStimulus stays as well: a short stimulus array still throws IndexOutOfRangeException before any write. Other files in the assembly that still use the old enum names probably need the same treatment, and I should search for eMemoryTypeID and FirmwareMeasurement.REM across the project.

Tests should cover a few things. Validation should throw REMInputInvalidException when the measurements firmware reports no RealEarMeasurement support, and pass when it does. The completion check should read the RAM_RemVariables region and throw only when the status differs from 1.0. Each of the four response readers should request RAM_RemResultsData with its own parameter identifier. SetStimulus should put values into RAM_RemInputSignalData by channel. Checking these against a mocked protocol and parameter store would catch any region mix-up introduced by the rename.